Announcement sounds in auto mode play the wrong clips. In both places where the announcement index is worked out, auto mode ends up using the manual table range. Auto-mode announcements should come from their own range, as the manual/auto branch intends.

In both lookup sites, findIndex first gets either minRangeSituationMenual or minRangeSituationAuto added to it, depending on the branch. Right after that, findIndex is overwritten with minRangeSituationMenual + (int)mentType. That stray assignment throws away the branch result, so GetAnnounceMentTable always looks in the manual range. Auto-mode announcements then fetch manual entries, or nothing if the two ranges differ in content. The assignment looks like leftover debug or a forced override. Removing it in both places lets the branch decide again. I won't fold the logic into a helper here. The two sites are the same, but the fix is simply deleting the override.

I still need to check how findIndex starts before the branch. It probably begins as (int)mentType, and the removed line assumed that too. Otherwise the offsets would now be applied to something else. A test should play a given mentType in both manual and auto modes. The manual case should resolve to minRangeSituationMenual + mentType, and the auto case to minRangeSituationAuto + mentType, in both code paths.